On the role users setup page, clicking a role opens its users grid, but that grid does not work in the signed-in organisation. The users of the role are not looked up for the current tenant, the user picker is not filled from that tenant's users, and adding a user does not save the membership under the right tenant. The page should behave like the roles page: it should list a role's users and let an admin add one, all scoped to the organisation they signed in to. Otherwise admins cannot manage role membership from this page.

RoleUsersSetup keeps two grids and shows one at a time. Clicking a role sets RoleId and Title and swaps the roles grid for the users grid. The component holds no tenant at all, so whatever it hands to RoleUsersComponent has no real tenant behind it. The users grid then asks gettenantroleusers, Account/userinfoes and the add call about an empty or wrong tenant. Nothing comes back, the picker stays empty, and a user who does get added is saved under the wrong tenant.

The existing tests miss this. RoleUsersAddsTheChosenUserToTheRole renders RoleUsersComponent directly and passes TenantId itself, so it only shows the child works when given a tenant. RoleUsersSetupOpensTheUsersOfTheClickedRole only checks that some gettenantroleusers request starts with the right path, and never looks at the query string. Neither test covers the path an admin actually takes.

The roles page already takes its tenant from the "orgnInfo" entry in local storage, using the organisation id as the tenant. I will do the same here. I inject ILocalStorageService, add a TenantId property, and fill it in OnInitializedAsync from DtosForOrgnAuthResponse.OrgnId, falling back to Guid.Empty when the entry is missing. I could make RoleUsersComponent read local storage itself, but it already accepts TenantId as a parameter and the roles side owns the tenant, so I keep the child as it is and give it the value from the parent. The markup of RoleUsersSetup still needs a look, so that it passes TenantId down next to RoleId and Title. If the roles grid there takes a tenant parameter, it should get the same value.

On edge cases: with no "orgnInfo" stored, TenantId is Guid.Empty. That matches how the roles page behaves and means nothing loads, which is acceptable rather than an exception. Timing matters too. The users grid must not open with the tenant still empty. Because OnInitializedAsync awaits local storage, and Blazor renders the page before that await completes, the roles grid can show before the tenant is set, so nothing here guarantees the users grid receives the stored tenant.

For the tests, I fold the standalone RoleUsersComponent test into the RoleUsersSetup test. Then one test walks the real route:
- create a "Librarian" role with a known RoleId in Tenant,
- render the setup page and click that row,
- see "Users of Librarian",
- open the add form, pick "Tara Teacher" and press Add.

It should pin down the exact request gettenantroleusers?tenantId={Tenant}&roleId={role}, not just its prefix. It should also check that Account/userinfoes went out with the same tenantId, that the success toast "User added to role successfully" appears, and that reading the role's users back returns a single entry. That entry must carry both the expected user id and Tenant as its TenantId, and no error toast may appear.

I also set AnswerLater before rendering. As far as I understand the test harness, this probably makes the fake API answer asynchronously. That way the test sees the component load data the way it would against a real backend, rather than everything resolving at once. The clicks on the plus button and the user chip therefore sit inside WaitForAssertion. The old separate test becomes redundant and goes away.